The end-of-animation hook fires too often on looping mesh sequences. It fires when a step lands on the last frame, and again when the next step leaves that frame and wraps. A keep-looping hook should fire once per loop, so counts and outro logic stay correct.

When the frame-advance code adds frameCount to CurFrameIndex, it runs the end check whenever the index is at or past SequenceFrameCount - 1. That is meant to fire on reaching the last frame. If the end delegate returns true, the index is held on the last frame. Otherwise the index wraps with a modulo. The trouble is the step after that. If the index still sits on the last frame, the next step pushes it past the end, the condition is met again, and _sys_processEndOfAnimationDelegate runs a second time for the same loop. Short loops show this most, because with two frames almost every step counts as an end.

I want the end check to fire only on the step that arrives at the last frame. The old index is already there: CurFrameIndex - frameCount. I will call the delegate only if that old index was still below the last frame. A step that starts on the last frame then just wraps. This also covers a frameCount large enough to skip past the end, and the hook still fires only once. I will update the comment to match. A test should play the pharaoh's two-frame loop at 30 fps for 60 frames with a hook that keeps the sequence, and expect roughly 15 ends, between 14 and 16.